CheckInterval on the service reads back in milliseconds but is written in seconds: setting 30 reads back 30000. Values of 2147483 or more are also dropped without any notice. The property should read and write in the same unit, milliseconds, so callers stop converting and are not surprised.

Today the CheckInterval getter returns _checkInterval, which is in milliseconds and starts at 5000. The setter multiplies its input by 1000. It only does this when the value is below 2147483, though the product would only overflow int just past that bound. Anything larger is ignored and the old interval stays. The overflow guard exists only because of the seconds-to-milliseconds conversion. Keeping seconds on both sides would mean dividing in the getter and losing sub-second precision. Making the setter take milliseconds directly removes the mismatch and the guard. I'll fix the doc remark to say milliseconds and keep the 5000 default note.

Every caller that sets CheckInterval in seconds probably now needs its value multiplied by 1000, so all assignments need a look. I'm not adding validation for zero or negative values here, though whatever consumes the interval may deserve a check. A test should pin down that setting a value and reading it back gives the same number, that the default is 5000, and that a large value such as 3000000 is stored rather than ignored.